The order tests repeat setup code. The path prefix for the item order window is declared again inside each test that needs it. One design-order test also wires up an order controller by hand, even though other tests already get one from a shared helper. That makes the file harder to maintain: a change to the window path or to design-order setup has to be made in several places, and the copies can drift apart. I want that test to use the same design-order setup as the others, and the item order path declared once, with every test checking the same behaviour as before.

Three tests each declare a local constant `I` with the same item-order window path. A design-order test builds its own `OrderController` by hand. It creates a "Design" GameObject, points `OrderWindows` at `W`, and sets `UIWindows` and `OrderUI` to the Plans panel. It then steps the engine, sets `GlobeClass.OpenSceneName` to "A01" and calls `SetOrderInformation` with `Plan("p9d")`. Finally it waits until Q3001 is shown, the UI is idle and the total reads "500.00". A later test already gets its controller from `DesignOrder("p22off", null)` with no such ceremony. So the manual version is probably a leftover copy of what that helper does.

I'll move `I` up beside the other path constants, next to `PV` and `P`, and drop the three local copies. In the hand-built test I'll call `DesignOrder("p9d", null)` and keep only the wait for Q3001 to be shown. Before I do that, I need to check the helper. It must set the same window references, step the engine, set the scene name and load `Plan(id)` the same way. The test ends up waiting only for Q3001, so I also have to confirm the helper itself waits for idle and a settled total. If it doesn't, `ShowAddProduct` could run before pricing finishes, and the test might pass or fail by timing. I also need to confirm what the null second argument means and that it fits this case.

Nothing is wanted to change in behaviour. The refactored test should still see Q3001, add product 1002 through `Pick`, set the address and reach the totals it checked before. The item-order tests that use `I` should keep resolving the same paths, such as `I + "Total/TotalText"`. They would still compile with a local `I` shadowing the class constant, but all three copies have to go.